In the chart's client object model, two things are sent wrong or not at all. An indicator whose crosshair has been turned off still tells the browser its crosshair is on, because the flag follows the indicator's visibility instead. Side-by-side bar points also need to carry their layout: the offset from the argument, the width each bar gets, and a fixed offset. Bars from several series at one argument should then sit side by side, centred on it, and crosshair behaviour on the page should match the server-side settings.

Inside the `Chart.ActualCrosshairEnabled` branch, the indicator serializer already calls `CommonUtils.GetIndicatorActualCrosshairEnabled(indicator)`, but it then ignores the result. It writes "ace" from `iindicator.Visible` and decides whether to call `SerializeIndicatorProperties` on that same flag. So a visible indicator with `CrosshairEnabled = false` still reports "ace" as true and sends its crosshair properties. The fix is to drive both the flag and the property block from `actualCrosshairEnabled`. I shouldn't just test `CrosshairEnabled` directly, because the helper presumably also handles inheritance from the series or chart. The test turns crosshair off on the first indicator of the shared fixture. It expects "ace" to be present and false, and it expects that no "clp" key appears, which shows the property block was skipped.

For side-by-side bars, each point needs "o", "bw" and "fo" so the browser can place it. The test puts a line series between two bar series, each with `BarWidth` 0.8, at one argument. The two bars should split that width to 0.4 each, with offsets of −0.2 and 0.2 and a fixed offset of 0. The line series in the middle must not count toward the split and must not carry any of these keys. That pins down both the arithmetic and the filtering by view type.

The shared fixture used by the other tests currently holds an empty "Line 2" series. I'm replacing it with a bar series at `BarWidth` 0.5 with one dated point, so existing assertions run against bar output too. I still need to check that tests indexing into that fixture's series still line up.